In the third-player view, clearing a target's guild boss buffer list, either when the record is cleared or when the selection's buffer tracking is torn down, leaves stale buff icons and running countdown timers in the grid even though their data has already gone back to the pool. Separately, the gemini NPC HP label can stay hidden after an HP update. Both should display current state accurately.

Right now on_record_clear and the teardown path that unregisters the GUILD_BOSS_BUFFER_RECORD callback both walk objBufferList, push each BufferVo back to GUILD_BOSS_BUFFER_POOL and clear the list. The doc comment even says grid items and countdown timers are left alone. So the UI keeps showing entries whose vo is back in the pool. Those entries can be reused for another buff and end up showing the wrong data, and their timers keep ticking. OnBufferRemove already exists for single-row removal. I plan to call it on each vo before pushing it back, rather than write a second bulk-cleanup routine that would drift from it. The order matters because OnBufferRemove probably needs the vo's fields intact to find its grid item and timer. I should check that it does not modify objBufferList itself while I loop over it by index. I also need to update the summary comment.

The gemini HP refresh sets the bar width and label text but never reactivates the label. I'll set geminiNpcHpLabel active right after writing the text. The hp <= 0 branch that follows still hides the bar foreground. A test should clear the record while several buffs are shown and check that the grid is empty and no timers remain.